The character side of the rules engine still throws NotImplementedException across the board. Reading a final ability score, mapping a character element to its rules element, checking whether the database owns an element, updating with or without auto-completion, and walking choices (all, replace, needed, auto-fillable) all fail. As a result, no character can be created, given a race and class, and checked for completeness or legality. These operations need to work: scores should include race bonuses, the complete and legal flags should reflect open or invalid choices, and the iterators should return only visible choices.

Today every one of these members throws, so even the simplest flow fails: new workspace, set six scores, Update, pick a race and a class through IterateNeededChoices and Choose, then Update again. A character test that builds a character this way and first asserts it is not complete cannot get past its first Update. I want to fill these in against the layout the rest of the engine already uses. The choice list hangs off character+556 and is linked through +4. Character elements hang off +28, again linked through +4. A choice's rule sits at +600, with its kind at rule+4 and its type at rule+16.

The iterators build on one another. IterateCharChoices starts at the list head, or after prev, and skips a choice that ChoiceVisible rejects or whose rule type differs from a non-null type. IterateReplaceChoices reuses it and keeps only rules of kind RT_REPLACE. That matches "replace" being index 6 in the reordered RuleKindNames. IterateNeededChoices also reuses it and stops at a choice that is open, meaning GetChoiceElement is null, and not optional, meaning the byte at +16 is zero. With illegal set, it also stops at a made choice that IsChoiceValid rejects. Layering them this way means visibility is decided in one place rather than repeated in each walk.

NextAutoChoice walks the needed choices and refreshes each one so its option count at +52 is current. It counts the options that IsChoiceLegal accepts. It returns the choice when exactly one option is legal, or when auto_opt is set and at least one is. DoUpdate runs UpdateInternal once. If auto_opt is set, it keeps taking NextAutoChoice(null, true) and calling AutoCompleteChoice, rebuilding after each one. It stops when the update fails, no choice is left, or auto-completion refuses. That last stop matters: without it, a choice that AutoCompleteChoice cannot fill would loop forever. UpdateSelections refreshes every choice and skips the invisible ones. An open, non-optional choice clears the complete byte at character+5, and an invalid choice clears the legal byte at +4. After that it walks the character elements and clears legal for any whose byte at +48 is zero. It always returns true, because these are findings about the character, not a failure of the update.

The smaller members are direct. CharToRulesElement delegates to Module1.rules_element, the name the other files now use instead of GetRulesElement. RulesElementIsOwned reads the type database at elem+0 and the index at +4. It holds only if the type database is non-null, the index is below its count at +16, and its array at +8 holds this very element at that index. This rejects stale pointers without a search. score_value returns 0 past num_scores(). Otherwise it takes the stat name at character+300+index*4 and the base at +44+index*4. If SetCharScore fails it falls back to score_base. If not, it reads the stat through a string-table key, so race bonuses are included.

Elsewhere, choice creation now calls InitializeChoice right after InitD20Choice. The element reset clears mLevelRequirements so a rebuild finds levels afresh. Both are probably needed for the refresh-and-validate loop to see consistent state.

Tests should pin down the core flow. A fresh character is not complete. Choosing a race and a class grants their elements and makes it complete. score_value reflects the race bonus over score_base. IterateCharChoices filtered by type returns only that type's visible choices.